The peer group criteria settings can't yet be loaded or saved, and there are no switches for the number of full-time and part-time employees. Administrators need to turn these criteria on or off, with dated saves, so that whichever settings were saved most recently and are effective by today apply. If nothing was ever saved, every criterion should start off.

Today PeerGroupCriteriaSetting holds only active/priority pairs such as Above50PercentPriority and PreviouslyAuthorizedActive. It has no way to load or persist itself and no date. I am adding NumberOfFulltimeEmployeesActive and NumberOfParttimeEmployeesActive, plus an EffectiveDate, so that saves form a history instead of overwriting one row. GetActiveSettings asks the vendor data service for the setting in force as of TormevoDate.Today. I use that date rather than the system date so the application's notion of today is respected. When the service returns Nothing, the method falls back to a new instance, which means every criterion is off, so callers never get a null. Save stores the setting and writes the returned ID back, so a new record gets its ID.

IVendorDataService and the proxy each need GetActivePeerGroupCriteriaSetting and SavePeerGroupCriteriaSetting. PeerGroup gets a pass-through GetActiveSettings. Tests should pin three things. First, with no saved rows the result is an all-off default. Second, when several settings exist, the latest one effective by today wins, and future-dated ones are ignored. Third, a first save assigns an ID.